The registration page has two gaps. Its phone number entry, verification code entry and terms checkbox carry no stable identifier, so UI automation and platform code probably cannot find them reliably. The page's resource lookup also throws when an application resource is defined per platform rather than as a plain value. Both should work so the page is testable and can use platform-specific styling.

Today AppResource<T> casts Application.Current.Resources[key] straight to T. That works for plain values. When a resource is declared with OnPlatform, the stored object is an OnPlatform<T>, not a T, so the cast fails. I want to keep the helper strict, so a missing key or a value of the wrong type should still throw. For that reason I check whether the value is an OnPlatform<T> and return it through its implicit conversion to T, and I fall back to the direct cast otherwise. I prefer this to switching to TryGetValue or a silent default, which would hide misconfigured resources. I also update the comment to state the new contract.

For the controls, I set StyleId to nameof of the property on PhoneNumberEntry, VerificationCodeEntry and AgreementCheckbox. Using nameof keeps each identifier in step with its property if the property is renamed. In the view model, the new PhoneNumberCompletedCommand and VerificationCodeCompletedCommand will need to be wired to the entries' completion events, and I still need to check where that binding lives. Tests should pin down two things. First, an OnPlatform<T> resource resolves to its platform value and a plain T still resolves. Second, each control's StyleId equals its property name.